The note-field component class carries the unclear name zRmZ, and one command file has to alias it as NoteComponent just to read sensibly. The class should be called NoteComponent everywhere, including setNotePage's signature, casts, type checks and tests, so the code says what it handles.

Right now setNotePage and its shorter overload take a zRmZ, which is the note field: a LabelComponent subclass with top and bottom margins and memories for note top, height and bottom. Callers in OZReportForm cast compMem to zRmZ before calling setNoteBottomMemory, setNoteTopMemory and setNotePage. The name tells a reader nothing, and the alias in the command file shows people already wanted the real name. Adding more aliases would spread the workaround, so I am renaming the class itself to NoteComponent, including both constructors and Clone.

Every reference has to move with it. That covers both setNotePage signatures, the casts in OZReportForm, the `is` check in OZCBaseComponent that picks OZCNoteCmd, the case 45 handling, the factory for type 316, and the test that maps "note" to code 45. The alias would still point at the name zRmZ, which will no longer exist, so it has to go. This is a rename only and should not change behaviour. The existing test should still create a NoteComponent for "note" with code 45, and the factory should still return one for 316.